The CustomUtilities helpers for finding tagged or named descendants are misspelled as "Childeren" in their public names. They are awkward to find and type, and the typo spreads to every caller. The names should be spelled correctly and the callers kept compiling.

CustomUtilities exposes two static helpers, FindGameObjectsInChilderenWithTag and FindGameObjectsInChilderenWithName. Both walk GetComponentsInChildren<Transform>, so the parent itself is included and inactive children are skipped. Only the spelling of the method names is wrong. I am renaming them to FindGameObjectsInChildrenWithTag and FindGameObjectsInChildrenWithName and leaving the bodies and doc comments as they are. I prefer this to keeping the old names as forwarding aliases, since these are internal project utilities and not a published API.

Because this is a hard rename, every call site has to change in the same step. PassengersController, MeshesDisabler and probably other scripts call the tag variant. The name variant's callers, and any reflection or string-based lookups, still need a look. While I'm in PassengersController I'm also fixing the misspelled _sittingPostion local to _sittingPositions. In the stop controllers I'm renaming cycleRider to rider, since it is looked up by the "Rider" tag. Behaviour should be unchanged, so a clean compile plus the existing board and drop flow is the real check.